The options screen builds the path to its MeridianSaves folder and Config file with backslash separators. On systems that do not treat a backslash as a directory separator, the config folder and file end up in the wrong place or are not found. Saving and loading options should work the same on every platform the game targets.

In SaveOptions, the screen takes the Personal (Documents) folder and appends "\\MeridianSaves". It creates that directory if it is missing, then calls Options.SaveFile on "\\MeridianSaves\\Config.mnwtxt". The load path in the initialization code joins the same pieces and calls LoadLanguageNoStartupPath with "Config". On a non-Windows file system a backslash is an ordinary filename character. That likely gives a single oddly named entry in Documents rather than a subfolder, and the load may miss it. The same hardcoded pattern shows up in the commander profile and save-game code, and those places are being switched to forward slashes. Other code elsewhere still needs a look.

I could use Path.Combine, which would be cleaner. But Windows accepts forward slashes, and matching the literal style of the sibling files keeps the edit small and consistent, so I'm swapping the separator in the string literals. The save and load paths have to stay identical, because LoadLanguageNoStartupPath presumably adds the extension itself. A test should check that saving creates Documents/MeridianSaves/Config.mnwtxt as a real subdirectory and file, and that loading reads it back.